The settings code compares an instrument's type against PG400 and LifeSaver kinds that are defined nowhere, so the archive utilities probably fail to build and the new archive helper and its tests cannot run. Those kinds need defined codes that never clash with detected instruments.

Instrument only ever detects type codes 0 to 2, yet elsewhere Instrument.Type is apparently checked against PG400 and LifeSaver. These are probably the branches that pick something like LifeFilter over the pass filter. Without a definition those checks cannot compile. I will define the two kinds as Int32 constants with the codes 3 and 4, in a small static class beside the registry keys. Because they sit outside Instrument's range, detection stays as it is and those branches simply never match. I am not using an enum, since Type is compared as an Int32 and an enum would force casts at every comparison. Giving Instrument real detection for these devices would be guessing at hardware I cannot identify.

The call sites that use these names still need a look to confirm they refer to them exactly as I define them. A test should pin down that Instrument.GetDefault's type equals neither constant. It should also check that FilterLocation for the default instrument still returns the pass filter, for example "pass.ini", and not the LifeSaver filter.